Two problems show up in the prescription slip. First, when a user types the once-dose, daily count and total days into the editors above the lines one key at a time, the total prescribed amount is not reliably right. It should always equal once-dose × daily count × days. With 0.5, 3 and 10 the total should be 15, and that is also what should be saved. Second, after Report sends the PMM file and marks the slip as sent, the open prescription list still shows the old status. It should show status "2" without the user having to reload.

The test for the editors above the lines currently assigns each editor's Text in one go, then moves focus to `_xdt사용후폐기량`. A real user does not enter a value that way. The values used so far are all single characters (0.5 is treated as a unit here, but 3 and 4 are one digit each), so any logic that reacts to partial input is never exercised. A two-digit day count like 10 passes through the intermediate state "1" before reaching "10". If the recalculation of `_xdt총처방량` probably picks up the value at the wrong moment, or from the editor's committed value rather than its text, the total comes out as 1.5 instead of 15. I still need to look at exactly which event the slip uses for the recalculation. Whatever it is, the total has to be computed from the final values once the user leaves the editor, and the same numbers must reach MDC_ONCE_QY, MDC_ADE_CNT, MDC_TOT_DCNT and MDC_SUM_QY.

To pin this down, the test should type into the inner TextBox character by character through SelectAll and SelectedText, just as keystrokes replace a selection, and use 10 days so a multi-digit value is covered. It then asserts 15 on screen and "0.5", "3", "10", "15" in the saved detail row. I prefer this over adding a separate test, because one realistic path covers both the displayed total and the stored one.

The second problem concerns Report. It saves the slip a second time to set 전표상태 to "2". The list opened by `OpenList` probably only hears about the first save, or only about saves from the Save button. It therefore keeps showing the earlier status. The fix should make whatever notifies the list on save also fire for the status change that Report makes. That way the list refreshes no matter which path wrote the slip.

For this, the report test keeps a reference to the `frmPrescriptionList`. After the form disposes, it checks that row 0 of `_gvcMasterList` shows 전표상태 "2", matching the stored master row. Edge cases worth keeping in mind: the list should not end up with duplicate rows after the second save, and the existing assertions on the PMM file name and contents must stay as they are.